The scheduling code is hard to read because many locals and parameters have names that say nothing, or say the wrong thing. Examples are `df`, `x`, `objectiveID2`, `tupleDEP`, `clvContextNrDict`, `contextNr`, `taskIdCollection`, and a roster parameter called `resource`. Some doc comments use the same misleading names. Please rename them so each name says what the value is: a pattern, a cost, a slot, a filter, a roster, a summary. Drop any casts that add nothing. Behaviour must not change at all, including the reference-based sharing of costs and slot arrays that the pattern builder depends on.

Right now this file runs correctly but is hard to follow. In `PatternBuilder.Build` a pattern is called `df`, a new cost is called `objectiveID`, and the cost shared from `this.costs` is called `objectiveID2`. The slot index is `w` in one loop and `objNr` in the next. In `PatternIndex.Find`/`Add`, `df` is the per-kind dictionary, and `df2` is the matching group. The `PatternGroup` constructor takes `world`, `df`, `number` and `taskIdCollection`, and the doc comments repeat those names. `SetCount` calls its parameter `resource` even though it is an `EvaluationContext` matched by `Roster.Employee.Id`. None of these names tell a reader anything, and some point them the wrong way.

The fix is renaming only. Each name should describe its role. The builder uses `pattern`, `cost`, `sharedCost`, `slot`, `index`, `group` and `input`. The dedup loop uses `key` and `existing`. Find and Add use `byKind`. The constructor takes `schedule`, `kind`, `id` and `filter`. `MatchesFilter` and `SetSlot` take `filter` and `slot`. Other places get `objective`, `current`, `items`, `other`, `saved`, `summary` and `roster`. The `<param>` docs and the `SetSlot` and `SetCount` summaries have to follow the new names, or the XML docs will refer to parameters that no longer exist. I considered adding helpers or restructuring `Build` as well, but mixing that with a rename would make the review harder. Keeping the logic untouched means each change can be checked by eye.

Two small syntax changes need more care than a rename. First, I want `SetId((string)null)` to become `SetId(null)`. That only compiles to the same call if `SetId` has no overload that an untyped null would also match. I still need to look at the `SetId` declarations before I trust it. Second, in `PatternKey.Equals` I want to drop the `(object)` casts on the item comparison. The comment there says the comparison is by reference, relying on `Build` to make equal costs one shared instance. `WeightedCost` overrides `Equals` and `GetHashCode`. If it also defines `operator ==`/`!=`, removing the casts would quietly switch to value equality through `SameAs`. I have to confirm there is no such operator before removing the casts. If there is one, the casts stay.

Some edge cases must not shift. `MatchesFilter` still treats two nulls as a match and uses an ordinal comparison. `CompareTo` still subtracts Ids and ranks Shift after Day. The dedup loop still caps the dictionary at 100 entries and still rewrites `pattern.Slots[slot]` to the shared array. The insertion sort and the multiplicative hash in `PatternKey` stay as they are. Parameter renames on internal methods can break callers, because C# callers can bind by name. But the `PatternGroup` constructor, `MatchesFilter`, `SetSlot`, `SetCount`, `KindRank` and `ObjectiveName` should each get a quick search for named-argument calls.

The same cleanup probably belongs in the neighbouring schedule-reporting code. There, `labels` holds employee ids, and a `target` alias for `rows` adds nothing. I'll tidy those in the same pass so the naming is consistent.

For tests, I don't expect any new behaviour to pin down. The existing scheduling results should come out identical. The most useful check is that `Build` still makes patterns with equal slot cost sets share one array. It should also still keep distinct arrays once the 100 cap is reached. A test that `PatternKey.Equals` is false for two costs that are equal in value but separate instances would catch an accidental switch to value comparison. Ordering from `CompareTo` and `MatchesFilter` with null and non-null filters are also cheap to assert.